The display-management code in the DEM OS layer is full of unexplained magic numbers. Calls to OSChangeDisplaySetting pass raw integers such as 3, 4 and 6 as the purpose of the change. Calls to EnumDisplaySettings pass -1 for "current settings", which is explained only by a stray comment. Readers have to guess what these numbers mean, and a typo would go unnoticed. The code should state its intent by name, with behaviour exactly as it is today: attach, detach, rotation and the current-settings lookup must all keep doing the same thing.

Right now the detach path builds a zeroed displayData_ and calls demshare.OSChangeDisplaySetting(deviceName, displayData_, 4, false), treating DISP_CHANGE_SUCCESSFUL as success. The two attach paths pass 3 instead. One tries the pending mode info, and the other loops over a table of resolutions until one succeeds. The primary-swap, default-mode and rightmost-display routines all call User32API.EnumDisplaySettings with -1 to read the current mode. One of them carries a comment saying -1 is ENUM_CURRENT_SETTINGS, which shows how little the bare number says on its own.

The cause is that these integers are contract values. The purpose argument picks what OSChangeDisplaySetting does inside DemShare. The -1 is the Win32 sentinel. Both already have named forms in the project: a PurposeCode enum with members such as DETACH_DEVICE, ATTATCH_DEVICE and GDI_ROTATION, and a User32API.ENUM_CURRENT_SETTINGS constant. A sibling file already uses User32API.ENUM_CURRENT_SETTINGS in its EnumDisplaySettings call. So I'm not inventing anything. I'm just using what is there.

The parameter of OSChangeDisplaySetting is an int, so I cast, writing (int)PurposeCode.DETACH_DEVICE and so on. I considered changing the signature to take PurposeCode directly. That would ripple into DemShare and every caller, and this task is meant to change nothing about behaviour, so the cast stays. The enum member is spelled ATTATCH_DEVICE. I'll use it as declared rather than rename it here. A rename is a separate concern that would touch every user of the enum.

The one real risk is mapping. I have to confirm against the PurposeCode declaration that DETACH_DEVICE is 4, ATTATCH_DEVICE is 3 and GDI_ROTATION is 6. I also need User32API.ENUM_CURRENT_SETTINGS to be -1. If any of them differs, this cleanup silently changes behaviour. With those checked, the compiled argument values are identical. The comment about -1 above the primary-swap lookup could be reworded now that the constant speaks for itself, but it does no harm.

The same cleanup belongs in the other display file. It tests (Dev.StateFlags & 1) to find active displays, which should use User32API.DISPLAY_DEVICE_ATTACHED_TO_DESKTOP, and it passes 6 to OSChangeDisplaySetting for rotation, which should be PurposeCode.GDI_ROTATION. I should check that the flag constant is 1 so the mask is unchanged. It's also worth a quick search for other literal purpose codes or -1 passed to EnumDisplaySettings elsewhere in the project.

For tests, a check on the values themselves pins the contract: PurposeCode.ATTATCH_DEVICE equals 3, DETACH_DEVICE equals 4, GDI_ROTATION equals 6, ENUM_CURRENT_SETTINGS equals -1, and DISPLAY_DEVICE_ATTACHED_TO_DESKTOP equals 1. That catches any later renumbering. Beyond that, the existing attach, detach, set-primary and rotate paths should behave exactly as before on a multi-monitor machine.